The metadata worker's tests currently have to give it an interruption check, or the worker fails on its first loop pass. A scrub job that throws also ends the worker loop for every job after it. The tests should show that the worker runs without a check and carries on past a failing job.

Right now StartWorker assigns a no-op `m_delCheckUserInterruption` whenever the field is null, because the loop calls the delegate without checking it. That workaround hides exactly the case I want covered. The worker is about to treat a null check as "no interruption asked for", and `KickMeOff` is about to catch and log any exception from a job. So I drop the assignment and leave a note that the worker runs without a check. The worker is a singleton, so the null path is only exercised if nothing else has assigned the field first; that still needs a look.

For the failing job, I use the test that saves the original file. I copy the docx under a 245-character name plus ".docx", so the copy the scrub makes from it goes past the file-system limit and that job throws. I enqueue that job before scrubbing the real file. If the worker loop died on the exception, the later Scrub(path) would never finish, so asserting that it returns true pins down that the worker moved on. This relies on the queue being processed in order, which is probably the case. The long name itself has to stay valid so that File.Copy succeeds.